The store screen draws every map chip from one fixed image, the one its sprite frame names. It ignores which counter variant the player's store uses and what month the game is in, so trees and counters always look the same. Chips that sit on a ground tile also lose that ground: nothing is drawn beneath them. The screen should draw each chip with the image that fits the store's variant and the current season, with any ground chip drawn first in the same place. This way the store looks the way the player set it up and changes through the year.

Right now the draw loop picks the common or change image array by the model's root_. It then hands the whole array and model.frame_ to the Seb's DrawFrame, so the image is whatever the sprite set maps that frame to. Neither the current Store in PlayerData's now_store nor the month stored under AppData.SAVEI_MONTH affects it. The model's GetImgId(store, season) already gives the right image id, and GetGroundModel gives the tile that belongs underneath. Nothing on this screen calls either of them.

So I'll add a small DrawChip helper. It takes the sprite's rectangle and offset from GetSprites(frame_)[0] and draws imgs[GetImgId(store, GetSeason())] directly with DrawImage. I can't keep going through DrawFrame, because that binds the frame to a fixed image and there's no way to pass a different one. Taking only the first sprite of the frame probably assumes that chips are single-part; that should be checked. The loop calls the helper for the ground model first, when there is one, and then for the chip, at the same drawX_/drawY_, so the chip lands on top. GetSeason maps month 12 and 1–2 to Store.WINTER, 3–5 to SPRING, and 9–11 to AUTUMN. It returns -1 for summer, which no chip has a variant for. The store is looked up with GetNowStoreIndex, the same as the map.

Elsewhere, the placeholder image sets have to be large enough for every id that GetImgId can return for any store and any season from -1 up to AUTUMN. Each image should be named for its id, so a test can read which one was drawn. The test should cover two cases. In April, the tree's spring image must be drawn right after its ground chip, at identical coordinates, and the variant-0 counter must be drawn. In January, with root_regi_ set to 1, the winter images and the variant's counter must be drawn, and the variant-0 counter must no longer appear.